The capacity overview fails in two situations. Loading open operations for a cost centre or cost group throws a null reference error if any operation has no cost centre assigned. For a week range that spans two years, the number of weeks and the week numbers of the later items come out wrong. The year length is taken from the current calendar year, not from the start year. When 31 December already falls in week 1 of the next year, the span is miscounted. Operations without a cost centre should be skipped, and ranges crossing the year boundary should count and label weeks correctly for any start year.

When a single cost centre is selected (`lMaschine.Type == typeof(ubBoKostst)`), the operation list comes from `DataStoreManager.ArbeitsgangList.FindAll`. The predicate reads `xF.KoststItem.KoststID` directly. The cost-group branch does the same once for each member cost centre whose ID differs from the group's ID. If any operation in the store has a null `KoststItem`, the predicate throws and the form cannot show the load at all. Such operations cannot belong to the selected cost centre anyway, so the right outcome is to leave them out. I put an `xF.KoststItem != null` check first in both predicates. Short-circuiting then keeps the rest of each condition unchanged.

The week span has two faults. When the end week is smaller than the start week and the spinner years differ, `lKW` is corrected with the last week number of a year. That number is read as the first two characters of `DatumUmrechnungsManager.getKWFromDateTime` for 31 December of `DateTime.Now.Year`. That is the wrong year, since the span depends on how many weeks the start year has, not the year we happen to be in. It is also the wrong day. Under ISO-style numbering, 31 December often belongs to week 1 of the following year, for example when it falls on a Tuesday. The parsed prefix would then be "01" instead of 52. Probably `getKWFromDateTime` follows the ISO rule, though that still needs a look. Either way, 28 December always lies in the last week of its own year, so it gives the right answer under ISO rules. I use 28 December of `lanveNiaKWSpinner1.getYear()`.

The same thinking applies to `activeKW`, which decides when a week number wraps into the end year. It already uses the start year, but it still asks `Calendar.GetWeekOfYear` with `FirstFourDayWeek`/Monday about 31 December. As far as I know, that call does not return 1 for late-December days that ISO places in the next year. It can report 53 for a year that only has 52 ISO weeks, so week 53 would never wrap to week 1. Switching it to 28 December makes it agree with the span calculation, and both describe the same year end. I prefer this to writing an ISO week helper, since the date change alone fixes both spots and keeps the existing calls.

Edge cases to keep in mind: a start year with 53 weeks must still allow week 53, and 28 December returns 53 there, as it should. The same-year negative span keeps its current path and still yields an empty week list. `getYear` returns something passed to `int.Parse`, which I rely on as before.

Tests should cover a span from late weeks of a 52-week year whose 31 December falls in the next year's week 1, into early weeks of the next year. They should check both the count and that the wrapped weeks are 1, 2, … with the end year. A similar range should start in a 53-week year. The test should not depend on today's date. Finally, a data store holding an operation with a null cost centre should load without error and leave that operation out.